The host's start path never runs the application initializers, so the VeriStand project file association is never registered when the editor starts. The test only passes because it pulls the registry initializer out of the host and calls it by hand, with the test-code flag switched off. Starting the editor should register the `-openProject "%1"` association by itself, and the test should check that through a real start.

Today the host example's StartLicensedAsync creates the feature set, composes the host, satisfies the feature set's imports and goes straight to PreProcessCommandLineAsync. Nothing calls the IApplicationInitializer exports, so VeriStandRegistryInitializer only runs when something calls it directly. The current test does exactly that. It finds the initializer among the host's exports, sets GlobalTestingState.IsInTestCode to false, awaits InitializeAsync and restores the flag afterwards. That proves the initializer works, but it does not prove the editor ever runs it. I want the host to loop over GetExportedValues<IApplicationInitializer>() and await each one after composition and before the command line is processed. That order probably matters, because the registration should be in place before a project opens.

With that in place, the test should simply await Editor.StartAsync() and then assert that FileAssociationRegister.Associations["VeriStand.Project"] contains `-openProject "%1"`. I'll rename the test so it says the association is registered at start. I still need to check that the registry initializer actually registers while the process is in test code. If it skips registration when IsInTestCode is set, the new test fails. Editor.StartAsync also needs a look, to confirm it goes through StartLicensedAsync.